The guide-line generator's spawn timer advances by a fixed amount every frame, so the spawn interval depends on frame rate rather than real elapsed time. Guides should spawn once the configured interval has actually passed, scaled by world speed, at any frame rate.

In Update, genTimer grows by Time.fixedDeltaTime times PlataformGenerator.instance.speed each frame. That is a constant per Update call, so the timer effectively counts frames, as its doc comment admits. At high frame rates guides come too fast, and at low rates too slow. Switching to Time.deltaTime ties the timer to elapsed time while keeping the speed scaling. I also need to fix the summary comment so it says elapsed time instead of frame count.

The RunnerTests case, probably for GuideLineCreator, currently asserts that b has 2 children after six frames. That pins the frame-count behaviour, so it has to go. I want the test to record Time.time before the first frame. Then I run frames until b has one child again, after the first guides have been destroyed at the end collider. Finally I assert that at least 0.1 seconds, the configured interval, has passed since the start.